The update check's download-completed handler is named Client_DownloadStringCompleted, while the field it is attached to is webClient. The name doesn't match the object that raises the event. That makes it harder to find and to line up with the rest of the naming cleanup going on across the project. It should follow the usual Field_Event pattern.

Right now the update notification setup creates a WebClient, stores it in webClient, subscribes Client_DownloadStringCompleted to its DownloadStringCompleted event, and starts DownloadStringAsync. The handler name hints at a variable called client that doesn't exist here. Everywhere else the handler name is built from the field name plus the event. The same cleanup is renaming PopupGrid_PreviewMouseDown to ElementContainerGrid_PreviewMouseDown, so this one should read WebClient_DownloadStringCompleted. I'm only renaming. The body, the try block and the subscription order stay exactly as they are.

Two spots need changing together: the method declaration and the += subscription. If I miss either one, the build breaks, which is good because it won't fail silently. I still need to search the project for any other reference to the old name, such as an unsubscription, a comment or a XAML hookup, and fix those too. No behaviour changes, so a clean build is the main check. A test only needs to confirm that the update prompt still appears when the download completes.